When a single DELETE statement on TAC_TaryfyCeny removes several rows and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger queues none of the deleted IDs. The remaining deletions are never recorded, so they are never sent on. Each deleted ID that is not yet in URE_UsunieteRekordy should be queued as unsent, whatever the other rows in the same statement are.

The trigger text built by AutoTrigger_TAC_TaryfyCeny_Delete_Komunikacja currently wraps the insert in an all-or-nothing guard. It checks whether any row of DELETED already matches an entry in URE_UsunieteRekordy with URE_TabelaNazwa 'TAC_TaryfyCeny'. If one does, the whole INSERT is skipped. The guard exists to avoid duplicates, but it works per statement, not per row. A multi-row delete that touches one already-recorded ID therefore drops every other ID in that statement. The class summary even describes this behaviour, so I update it along with the SQL.

I move the duplicate check into the INSERT ... SELECT as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy for each TAC_ID. That filters row by row and keeps the existing NOLOCK/ROWLOCK hints. I could drop the IF entirely. I keep it as IF EXISTS(SELECT 1 FROM DELETED) so that a statement deleting zero rows skips the insert, and the body's indentation stays the same. The DELETE from KMR_KomunikacjaRekordy follows the insert and is left unchanged, but I still need to check whether it falls under the IF. Duplicate IDs within DELETED itself should not happen, since TAC_ID is presumably a key. A test should delete several TAC rows in one statement where one ID is already in URE and confirm that only the others get new rows, with the sent flag at 0 and no duplicate rows. It should also confirm that deleting zero rows inserts nothing.